Enemies in a level never drop materials. Each level already plans how many enemies should drop one (`NumEnemyMaterial`) and how many of each material (`LstNumMatDrop`), but killing enemies produces nothing, so players cannot collect materials in play. Separately, missions with a time limit cannot work because the level's play time (`Time`) never advances from zero. The map also does not keep a reference to the level's boss in `Boss`. Dead enemies should drop planned materials the hero can pick up, play time should count up in whole seconds, and the boss should be tracked per level.

Here is what the manager does now. Level setup resets `Time` to 0, but I find nothing in this class that advances it, so time-limited missions probably always read 0. `GetEnemy` returns void, so the DongBoss case (case 15) spawns the boss and drops the reference, and `Boss` is never assigned. `NumEnemyMaterial` and `LstNumMatDrop` hold the level's drop plan, but nothing here draws from them.

For time, I'll add an `Update` that adds `UnityEngine.Time.deltaTime` to a float accumulator and sets `Time` to its integer part. Adding deltas to the int directly would truncate every frame and it would never move. I have to write `UnityEngine.Time` because the inherited `Time` member hides it. The accumulator must reset to 0 wherever `Time` is reset, or a new level would start with the old level's seconds. For the boss, `GetEnemy` will return the enemy's `ParentEnemy` so the boss case can store it. `Boss` also goes back to null at the start of level creation, so a level without a boss doesn't keep a stale reference from the previous one.

For drops, I'll add a method the enemy-death path calls with the death position. It first gathers the material ids whose planned count is above zero. If `NumEnemyMaterial` is spent or no id is left, it does nothing; that covers the edge where the two counts disagree. Otherwise it picks one id at random and decrements both counts. I'll take the object from `PoolManager` instead of instantiating, so level resets can recycle it. That means `PoolManager` needs a material prefab, a group, and a sprite list indexed by id, and the group has to join the groups it deactivates on a reset. `MaterialCs` reads its id from the sprite name when it is enabled, so I deactivate the object, set the sprite, and then reactivate it; changing the sprite on an already active object would keep the old id. The place where enemies die, probably in `ParentEnemy`, still needs a look so it calls this method.

Tests should cover several things. With a plan of one Soul Stone (id 6), killing an enemy spawns one active material with id 6 at the enemy's position, and both counts drop by one. Walking into it collects and saves it. A second kill with the plan empty spawns nothing new. `CreateNewLevel` deactivates a dropped material. `Boss` is the spawned DongBoss enemy.